When a unit is not an exchange unit and has no matching contracted proposal, looking up its clients crashes with a null reference. It should instead return no clients, so callers that browse the sales funnel keep working for units without a proposal.

In the non-exchange branch, I call ObterPropostaVendaUnidade( unidade, retirarContratosInvalidos ) and then read proposta.AutoId right away to filter a PropostasVendasUnidades collection. That collection is inner-joined onto clientes through ClienteProposta. When the lookup finds no contracted proposal, probably because none exists or because retirarContratosInvalidos drops the invalid contracts, it returns null, and the AutoId access throws.

The fix I want keeps the filter-and-join structure and filters by AutoId 0 when the proposal is null. I expect no proposal has id 0, so the inner join matches nothing and the client set comes back empty, which is the correct answer. An early return would also work, but the surrounding code keeps building the filtered clientes query after this block, so falling through keeps that flow the same. I still need to confirm that 0 is never a valid AutoId. The comment above the lookup needs updating too. A test should cover a non-exchange unit with no contracted proposal and check that the result is empty and no exception is thrown.